Comment bookkeeping is split across several document-level holders under different names, so the reader, the writer and the comment code reach the same registry by different routes. It should sit in one comment store. Separately, resolving style-inherited formatting is slow when find or save reads a whole document.

Right now the method that gathers comment ranges walks CommentStore.CommentsById.Values. Elsewhere, Comment.ResetState and CommentCollection.GetByID go through DocumentInfo.Comments, and the OpenXml reader and writer use CommentInfo.CommentsById. I am settling all of these on one dictionary, CommentStore.Comments, keyed by the long comment id. This loop has to follow the rename, and so does every other caller. Some CommentStore member names chosen by the reader and writer, such as Author holding the extended part id, are unclear and probably need a look. A test should confirm that the ranges still include every comment body and that GetByID and Contains behave as before.

I am also adding an internal CacheFormatting flag on the document. While it is set, formatting resolved from styles and parents is cached. Find and save read the document as a whole and do not change formatting, so they can turn it on. The flag itself clears nothing, so the code that sets it must turn it off afterwards and drop any stale cache. Tests should check that find and save output is unchanged, and that formatting edited after a save resolves correctly.